On the consignment note form, two things go wrong. Clicking Update on an empty form (Add a note from an empty list, then Quit) still puts the form into edit mode. It should stay in browse state, keep Save disabled and show "当前无可操作的单据！". Also, changing the tax rate on a line whose quantity is 0 fails instead of re-splitting the typed total and leaving the unit price blank.

The Update case in the toolbar handler sets OperationState to 1 before it calls UpdateButtonOperation. So the form enters edit state even when there is no bill to edit. I'll drop that assignment and let UpdateButtonOperation decide. I still need to check that it sets the state itself once it finds a real bill, and that it shows "当前无可操作的单据！" and returns otherwise. The query path has a related problem. After QueryOperation returns browse data, ToolStateData runs whenever this is not a copy, even if the loaded data is empty. That can re-enable toolbar buttons with nothing behind them. I'll also require that the control named by BillIDObjectCode has non-empty text, so the tool state only refreshes when a bill is actually loaded.

In the tax-rate branch of the grid recalculation, WholeMoney is split into BillMoney and TaxMoney. UnitPrice is then BillMoney divided by Quantity, with no guard, so a zero quantity throws a divide-by-zero. I won't skip the whole recalculation, because BillMoney and TaxMoney should still update. Only UnitPrice becomes null when Quantity is 0. Tests should check two things. First, a 113 total at rate 0.13 with quantity 0 should give BillMoney 100 and a null UnitPrice. Second, Add, then Quit, then Update from an empty list should leave OperationState at 2, keep Save disabled and show exactly that one message.